The guide-direction component has two robustness problems. It throws in Start when no object tagged MainCamera exists. When FindGuideObject runs without a local game instance, it also leaves stale entries in GuideDoorList that point at door markers already returned to the pool. Both cases should degrade quietly and leave no dangling state.

In Start I chain FindGameObjectWithTag("MainCamera") straight into GetComponent<Camera>(). If no object carries that tag, the call returns null and GetComponent throws. The comment already says Update falls back to UnityUtil.mainCamera when mainCamera is null, so the right move is a null check that leaves mainCamera null. I don't need a second lookup path. I also avoid the null-conditional operator on the GameObject, because Unity's overloaded null check is what I want here.

In FindGuideObject I push every existing guideObject back into guideDoorObjectPool, then bail out if GetLocalInstance() returns null, and only after that call GuideDoorList.Clear(). On the early-return path the list still references markers that now sit in the pool. Anything iterating GuideDoorList, and any later rebuild that pools them a second time, could then touch objects that get reused. Moving the Clear to right after the pooling loop, before the instance check, ties clearing to pooling. The summary comment should be updated to match. A test should run FindGuideObject with no local instance and assert that the list is empty and no marker is pooled twice.